The board shows candidates, but a solver still cannot work with them directly. There is no quick way to see, for the selected cell, which digits are still possible, which it must hold because one of its houses needs that digit, and which are struck out. Candidates cannot be struck or restored by hand, and there is no way to highlight where a chosen digit can still go. Wanted: a row of nine indicators for the selected cell, Ctrl+digit to strike or restore a candidate, + and − to step a highlighted digit with wrap-around and 0 to clear it, and a View ▸ Show markers toggle.

Right now `ProcessCmdKey` passes the whole `keyData` to `DigitOf`. A digit key with no modifier sets the digit, but only if the cell is empty and that candidate is available. After that it calls `PaintChanged` and returns true. Every other key falls through to the base class. `PaintChanged` repaints only the changed cells, through `CreateGraphics`. `Puzzle_SelectedChanged` and `ShowBoard` call a plain `Invalidate()`. Modifier keys are never looked at separately, so Ctrl+digit has nothing to hook into. The menu ends at Hint and then Help, and nothing on the form says what state the selected cell's candidates are in.

For the indicators I am adding a small `Panel` below the board, with its own `Paint` handler. It reads `_puzzle.Selected` and paints nine `Led.Painter`s. The rules are: green if the candidate is available and `IsRequired`, orange if it is only available, off if it is struck, and disabled for all nine once the cell holds a digit. A child control is cleaner than drawing into the form's own paint, because it can be invalidated by itself. The catch is that the form's existing repaints do not reach it. `PaintChanged` draws through `CreateGraphics` and never touches children, so I invalidate the panel there explicitly. I also change `Puzzle_SelectedChanged` and `ShowBoard` to `Invalidate(true)`, so selecting a cell, New, Open and Paste refresh the panel along with the board.

For the keys, I mask with `Keys.KeyCode` first and then compare the masked key against the full `keyData`. That is how I tell a plain digit from Ctrl+digit. It also lets the + and − keys match whether Shift is held or not. That matters for `Oemplus`, which often needs Shift to produce "+". Plus and Add call `FilterDigitUp`, and minus and Subtract call `FilterDigitDown`. A bare digit 0 calls `SetFilterDigit(0)`. A bare 1–9 keeps the old rule for setting a digit. Ctrl+1–9 calls `Toggle` on that candidate, but only while the cell is empty. Any other combination goes to the base class. Every handled branch then shares one `PaintChanged()` and returns true. Before, a digit key returned true even when nothing happened, and the new version keeps that, since handled keys still never reach the base class.

There is one edge in the puzzle model. `FilterDigitDown` wraps to 9 only when the filter equals exactly 1. Starting from 0, meaning no filter, it would step down to −1. I am changing that test to `<= 1`, so pressing minus with no filter selects 9, just as plus with no filter selects 1. The filter and the marker toggle rely on the model flagging the affected cells as `Changed`, so that `PaintChanged` picks them up. That deserves a look when I wire it up.

For the menu, a View item sits between Hint and Help. It holds "Show markers", whose check mark is synced from `_puzzle.ShowMarkers` in `DropDownOpening` rather than stored on the form, so it cannot drift. Clicking it calls `ToggleMarkers` and then `PaintChanged`. I also need `System.Linq` to build the nine painters, and the panel has to be added to `Controls`.

Tests should pin down a few things. Up and down must wrap between 1 and 9, including down from 0. Setting the filter must mark exactly the cells where that digit is a candidate as changed. Switching it must also include the cells of the previous digit. A candidate toggled twice must come back with its cell count, row count and digit mask restored. `IsRequired` must be true where a house must hold the digit, and false where none must.